The income statement figures come out wrong whenever the business makes a loss. Gross profit, profit before tax and net profit are always shown as positive numbers. A loss therefore looks like a profit, and the intermediate totals come out wrong as well. For example, revenue of 1000 against cost of sales of 1200 shows a gross profit of 200 instead of −200. Separately, the gross profit total skips the last row of the income table. These figures need to be correct signed values, with losses shown as negatives and every row counted.

Two things are wrong. The first is in the summary block. GrossProfit is computed as Math.Abs(RevenueSum − CostOfSalesSum). ProfitBeforeTax and NetProfit then wrap each step of the chain in another Math.Abs, so the sign is thrown away at every stage. The comment's own example shows the damage: revenue 1000, cost 1200, other income 50, expenses 400 and interest 30 give 120, but the true result is 1000−1200+50−400−30 = −580. With tax of 150 the code reports 30, and the real figure is −730. This is not a formatting choice. Taking the absolute value midway changes what the later steps subtract from, so the magnitudes are wrong as well as the signs.

The fix is plain signed arithmetic. GrossProfit becomes RevenueSum − CostOfSalesSum. ProfitBeforeTax adds OtherIncomeSum and subtracts ExpenseSum and InterestPaidSum. NetProfit then subtracts TaxSum. I could have kept the absolute values and added a separate loss flag, but that would leave the intermediate values wrong and push sign handling onto every consumer. If a screen wants to show losses in brackets, it can do that from a signed number. I'm updating the comments to match and reusing the same example numbers so they serve as a worked check.

The second problem is the loop that computes the gross profit total (SGP, SGP2). Its bound is i < Rows.Count − 1, so it never visits the last row of tblIncome. If that row holds revenue or cost of sales, the total is short. The loop should run to i < Rows.Count. An empty table is still fine, since the loop simply doesn't run. I should check that nothing later in that loop body relied on skipping the final row, for example a trailing totals row. From the code around it, that looks unlikely, but I'll confirm it.

Anything downstream that displays these results may have been written around always-positive values, so that probably needs a look. For tests, I want to use the worked example and assert GrossProfit −200, ProfitBeforeTax −580 and NetProfit −730. A profitable case should give the same values as before. A separate case should put a relevant account only in the last row of tblIncome and confirm the gross profit total includes it.